The local peer field in the diagnostics always reads "<unknown>", even when a ZNet is running, so the diagnostics can't say which peer wrote them. It should give the same peer id that the localUid= field on the other diagnostic lines already gives. Separately, the colour-audition chest prompts tell players to press F11, but the audition is started with U, so the on-screen hints point at the wrong key.

DescribeLocalPeer currently passes ZNet.instance to InvokeNoArg and asks for a parameterless instance method named GetUID. If that returns null it tries GetSessionID, and if that is also null it reports "<unknown>". GetUID is a static method on ZNet, so an instance lookup never finds it, and the localUid= field elsewhere already calls ZNet.GetUID() directly. Searching for GetSessionID was only a fallback for the failed first lookup, so I can drop it. I'll call ZNet.GetUID() directly and guard only on ZNet.instance being null, which becomes the one case that gives "<unknown>". Anything that throws is still caught and reports "<unavailable>". The doc comment has to change to say this, because it currently describes the two-step lookup.

The colour audition messages in the same file still say F11. The new diagnostics tests describe the audition as U plus the arrow keys, and F11 is the Ctrl+F11 visual dump. So both center messages, "look directly at a chest" and "name this test chest first", should say U. A test should check that with a ZNet up, the peer field matches the localUid= value and is not "<unknown>". It should also press U with no chest hovered, then with an unnamed chest, and check that the last message names U.